The shared wildcard name-matching helper is moving from raw filter strings to a prepared matcher built from the filter. This service still passes the raw name filter, so reference filtering by name has to be adapted to keep building and to behave as it does today.

Today the loop keeps a reference's href when the filter `name` is empty, or when `Util10Ps.CommonUtil.MatchAny(name, pair.Value.Name)` reports that any pattern matches. Every other cloud service that filters by name needs the same adjustment. The smallest fix is to wrap the filter with `Util10Ps.CommonUtil.CreateMatcher(name)` at the call and leave the `IsEmpty` short-circuit, the loop and the href collection unchanged. I could build the matcher once before the loop, since `name` does not change between iterations. I keep the inline form so this call site reads like the others. Some of those other files also need a `CommonUtil` alias to resolve which `CommonUtil` they mean. This file probably needs a look for the same ambiguity.

The comment already flags the edge case. A reference whose name could not be filled in still reaches the matcher whenever a filter is given. A test should pin down that a null or empty `pair.Value.Name` behaves as it did before. It should also confirm that an empty filter keeps every href, that a wildcard and an exact pattern each select the right references, and that a list of several patterns keeps a reference when any one of them matches.